The HUD hide options don't give back the game's own state. When an option is turned off and later turned back on, elements that the game had already switched off come back on anyway. An example is the scope overlay when no scope is in use. Turning an option back on should restore only what the option itself hid, so the HUD looks the way the game meant it to.

In the visibility helpers, the hide path sets the slot's _hid flag whether or not the object, behaviour or canvas group was actually on. The show path then re-enables anything flagged. So an element the game had already turned off, such as an inactive scope overlay GameObject, is flagged on hide and switched on when the option is ticked again. The objectives list is worse. It writes enabled = show straight into every entry, so re-showing lights up unused slots too. I'll set the flag only when a call actually turns something off. For the list entries I'll remember each hidden entry by its instance id in a set, because one slot flag can't describe many entries. Release must clear that set along with the slot flags.

The existing test only checks a behaviour (ammoText) that was already disabled. I'll extend it with a scope overlay GameObject that starts inactive. The test hides it through ShowScopeOverlay = false in the bound config, then turns ShowScopeOverlay and ShowGrenades back on. It asserts that the grenade text and image come back, while ammoText and the overlay stay off.